When this shooter hits a target, the hit handler on the target is called with only five values, while that handler probably now takes six. The late-bound call can then fail at runtime and the hit is lost. Hits need to land again, with the reduced damage, crit flag, memberID and shooter playerNum all arriving intact.

Right now the hit branch sends five values to ALRANOR_78e3e20823a4ac3edfe7da29fb8b77b0e083cc3e on the target through UnityRuntimeServices.Invoke: hitDamage * damageFactor, crit, true, memberID and playerNum. Invoke looks up the method by name at runtime, so the compiler never checks the argument count. The EnemyAI path calls TakeDamage with six arguments, ending in false. That suggests the damage method gained a trailing bool. If ALRANOR_78e3… is that method or another overload with the same shape, a five-value call probably no longer matches, and the hit fails when it happens. It does not fail at build time.

The smallest fix is to append false to the argument array. That matches what EnemyAI passes and leaves the first five values and their order unchanged. I am not switching to a typed GetComponent call. This file reaches the target only through the dynamic Invoke, and that choice is larger than this fix. Other reflective callers of the same method name probably need the same extra value, so they still need a look. A test should fire a hit through this path and check that it lands: health drops by the scaled damage, and memberID and playerNum reach the target as sent.